The scene builder sets up the editor scenes by hand, once per scene. Editor2, Editor3 and Editor4 each repeat the same steps: the camera shake, the input panel, the left target and the hints, and Editor3 and Editor4 also add the right target and the two side hints. This copying makes it easy for the scenes to drift apart. The hint objects also have capitalised names that differ from the fields they fill. I want one shared setup for the editors. Each hint object should be named after its field, so tests find "lessOrEqual10", "moreThan1", "rightSide" and so on.

Right now `editor2`, `editor3` and `editor4` each start the same way. Each calls `camera()`, makes a GameObject named after the editor class and adds the component. Then it assigns `cameraShake`, `inputPanel` and `targetLeft`, plus a length-limit hint. Editor3 and Editor4 also assign `targetRight`, `leftSide` and `rightSide` with identical text. Only the limit field (`lessOrEqual10`, `lessOrEqual13`, `lessOrEqual12`) and its message really differ. Editor2 adds `moreThan1`, and Editor4 adds a long tail of its own. The hint objects are named "LessOrEqual13", "RightSide" and so on, while the fields are lower camel case. That mismatch is one more thing to keep in sync.

I'll move the common part into a generic `editor<T>` where `T` is an `Editor`. It takes the limit field's name and its text. It names the GameObject with `typeof(T).Name`, which gives the same "Editor2"/"Editor3"/"Editor4" names as today. The catch is that not every editor has every field: Editor2 has no `targetRight`, `leftSide` or `rightSide`. Going through the `Editor` base type would force those fields up into it, or leave gaps. So I'll wire by field name through `wire(editor, name, factory)`. The factory is a lambda so the object is only created when it is needed. I still need to confirm that `wire` skips a field the type lacks, and that it does not call the factory in that case. If it called the factory, Editor2 would get stray target and hint objects. Using the field name as the hint's name also removes the naming mismatch, which is why hints become "lessOrEqual10", "moreThan1", "leftSide" and "mid".

With that, `editor3` shrinks to a single call chained into `check(...validateAndSet)`. `editor2` keeps only its `moreThan1` wiring and its `check`. `editor4` keeps `mid` and its extra setup (target mid rectangle, sign buttons, audio clips, guide). Passing a method group like `panel` to `wire` is fine as long as it fits the factory delegate. The camera shake is captured in a closure, so the camera is still built first, as before.

The tests look up hints by name, so those lookups move to the lowercase names: "moreThan1", "lessOrEqual10", "lessOrEqual13" and "rightSide". While I'm in the tests, the repeated sequence of clicking Check, waiting 2.5 seconds and asserting the scene goes into a `Play.checkLeadsTo` helper. The helper also asserts that the fade object appears, which the Level1 test already checked. In the Level3 test this replaces `Assert.False(Play.shakes("Check"))` with the stronger check that a fade leads to Menu.

The tests should pin down three things. Each editor scene still loads with exactly one hint of each expected name. Editor2 reacts to both its limit and its more-than-one rule. Editor3 still shows the right-side hint after the left train is set. If `wire` quietly created objects for fields that are missing, the `Assert.Single` lookups would probably not catch it. So it is worth a quick check that Editor2 gets no "rightSide" object.